The rudder force calculator has two private variants named Calculate1 and Calculate2. The names say nothing about how each computes the rudder effect, and the comment in Calculate only repeats the numbers. Anyone reading or tuning the boat handling has to dig through both bodies to learn which model is active. The variants need names that describe their approach, as part of a wider cleanup of meaningless names across the project.

Calculate hands off to Calculate2 and says Calculate1 is never called. Calculate1 estimates boat velocity from the change in rigidBodyPosition over Time.deltaTime. It returns currentFactor times forceFromRudder times rudderAngleAdjustment. Calculate2 starts from the engine force vector scaled by engineForceAdjustment. Its rudder handling is probably the sine-shaped curve used elsewhere in the project. The EngineAndRudder class uses sin and cos segments around a 60-degree cutoff, so I'll name the variants CalculateSinus and CalculateLinear. I should still check Calculate1's adjustment term to confirm it really is linear in the angle.

Both methods are private, so renaming them should only touch this file. Only the calls and the comment in Calculate need updating. I'm keeping the unused CalculateLinear rather than deleting it, because it is a documented alternative someone may switch back to while tuning. Deleting it would be a separate decision. Behaviour must not change: Calculate must keep calling the same body with the same arguments, in the same order. A test that pins Calculate's output for a few rudder angles and engine forces before and after the rename is enough. It should include angles on both sides of zero.